Dragging on empty space can break touch handling in the level scripts such as MyTouch90. If a touch begins without hitting any collider, its later Moved, Stationary and Ended phases act on whatever object an earlier touch picked. On the very first touch they fail on a null object instead. A touch that starts on nothing should be ignored for its whole gesture, the same way in every touch script.

In MyTouch90's Update, the Began phase casts a ray from touch1.position and assigns g from the hit collider only when Physics.Raycast succeeds. The Moved, Stationary and Ended branches then read g.name and act on g and t with no check. The existing comment admits they assume a Began hit on this same touch. So a miss leaves g holding the previous touch's object, and the drag moves or releases that stale object. If no touch has hit anything yet, g is null and g.name throws.

My fix is to clear g at the start of Began, just before the raycast. Then each of the three later phases runs only when g is non-null, and the comment states that guarantee. I considered only adding null checks, but that would still let a stale g from an older gesture through, so g has to be reset per touch. I won't reset t. Probably every use of t sits behind the g check, but that still needs a look. The same pattern repeats in MyTouch11, MyTouch68, MyTouch134, MyTouch8 and other touch scripts, and they need the identical treatment. A test should start a touch on empty space after an earlier touch hit an object, then drag and release. The earlier object must not move, and a first-ever miss must not throw.